The header-drag tests for the post-message window and the login window each repeat the same show, position-cursor, mouse-down and mouse-move sequence inline. A shared way to express "drag this window's header and report where it lands" is wanted, so both tests stay short and consistent.

Right now HeaderDragsAndItsButtonsClose shows Forms.frmPostMessage, puts the cursor at (500, 300), raises MouseDown and MouseMove on PictureBox4 with LeftButton(40, 10), and then checks that the Location is (460, 290). The login window test does the same against PictureBox3. Only the form and the header control differ, so I'm pulling the sequence into a TestSupport function that takes the window and its header, runs the steps, and returns window.Location. Each test then asserts on that returned point. Returning the point, rather than passing the expected value in and asserting inside the helper, means a failure still shows up at the test's own assert.

In this test I capture the window variable before the drag instead of after it. That is fine, because dragging doesn't replace the form instance, so the later PictureBox1 close check still works on the same object. The expected (460, 290) stays the same in both tests, and so does everything after the drag: the close, the IsDisposed check, and re-fetching Forms.frmPostMessage.